The red packet tests leave three visible behaviours unchecked. The first is the thanks horn on the red packet info panel. It should send the configured thanks words through the bag's horn, and the resulting line should appear in the chat's horn lane. The second is the date column in the history rows. The third is the "best luck" marker on the receiver list, which should show only for the top receiver. Any of these can break without a test failing today. The suite should pin down all three so they cannot regress unnoticed.

The existing test opens the red packet screen and checks the info panel's title and kind labels and the RedPacketMgr count. It then closes the panel and goes on to the GoOnPanel. The history view is checked for its diamond totals, per-row diamonds and counts, and tab state. The receiver rows are checked for names, sex icon and guild name. Nothing clicks HornBtn, reads the Date labels, or looks at the Best marker. All three are user-visible, so I want assertions on them.

For the horn, I click "Main/InfoPanel/HornBtn" before the CloseBtn click, while the panel is still open. I then check two things. First, the server log records CS_BROADCAST_CHAT with field 1 set to 3 and field 2 set to "Thank you for the red packet, Mika!". The 3 is probably the horn channel or item kind; that still needs a look against the fixture data. Second, the text reaches the chat UI at "Main/Horn/Speaker1/Text/Msg". The broadcast comes back asynchronously, so I wait with FrameLoop.Run and a 5 second limit instead of asserting once right away. I match with Contains, not equality, because the horn label probably adds the sender's name or other markup around the message.

For the history rows, I add a Date assertion next to the existing Diamond and Count assertions, in the same row order. The expected values are "2026-12-11", "2026-12-12" and "2026-12-13", and the fixture data should still be checked to confirm they match what it serves. The values read in ascending order, which suggests the rows are listed oldest first.

For the receiver list, I check the activeSelf of the Best child on each row: true for Mika, false for Sora and Hana. This pins that exactly one marker is shown. I need to check that the fixture really gives Mika the largest share. I use activeSelf rather than activeInHierarchy so the result does not depend on the parent's visibility. No production code changes; these are test-only additions that pin current behaviour.